The XML doc comments in the UI and game-core scripts (ValueBarCtl, and the backpack, panel, UI-binding and Game helper classes alongside it) are written in English, but the team reads and maintains them in Chinese. The wanted outcome is Chinese summaries throughout, saying the same things as before, so the documentation matches the project's working language and reads consistently across files.

ValueBarCtl documents its fields and methods with one-line English summaries. fillImage is the fill, with fillAmount equal to rate and its colour taken from gradientColors[0]. rate runs from 0 to 1. alpha is the alpha of all its graphics, which callers fade. bindCtl is the collider follower and is null for a bar inside a panel. Update shows rate, colour and alpha, and callers also call it once right after setting a bar up. I want each of these in Chinese with the meaning kept exactly, including the 0..1 range, the null case and the call-at-once note. I'll use the multi-line summary form so the comments match the other scripts I'm converting.

The summary on Create only restates the code: it instantiates the named UI prefab. I'll drop it rather than translate it. BackpackUICtl and GameManager also drop some of their comments. Only comments change, so behaviour stays identical and there is nothing to test beyond the project still compiling. I still need to check that the other files carry the same wording, for example the Game.Instantiate and UIObj comments that Create relies on.